Resolving an IP address to a host name sometimes yields nothing at all: when the reverse lookup finds no name, callers get a null back instead of usable text. The address itself should be returned in that case, and the ping object should be cleaned up after each attempt.

Right now the method pings the address with a fixed 32-character payload and DontFragment set. If the reply is not Success it returns ip_string, and otherwise it returns whatever ReverseIPLookup gives back for the parsed address. ReverseIPLookup probably returns null when no host name is found. That null then flows to callers, which expect a displayable string. The early return and the catch both fall back to ip_string, so null on the success path is inconsistent with the rest of the method. Coalescing with ip_string fixes it without touching ReverseIPLookup itself, whose null result other code may rely on. The sibling method elsewhere that returns ReverseIPLookup on text has the same gap and needs the same fallback to text.

Ping implements IDisposable and is currently never disposed, so I'm wrapping it in a using block. The early return inside the block still disposes it. A test should pin down two things. First, a reachable address with no reverse record gives back the address string, not null. Second, a failed ping still returns the input unchanged.